When targets are picked for a gateway group control (for example from the function picker as switch-on or switch-off), the gateway function that gets created or found for each picked device is never recorded in the group control's member list. Only scenes and logic get the new sid. Picked functions should end up as members of the group control, with no duplicates, and the group control should be flagged for saving so the change is kept.

Today the method that turns a device function into a gateway sidObject takes an optional scene (sceneObjTmp) and an optional logic (LogicObjectTmp). When isSetScene is true and a sid exists, it hands the sid to the scene through SetSeneFunction, or to the logic block that follows. There is no such path for a group control. So a caller building a group control can get a sid back, but nothing puts it into GroupControlObjectStructWhitFlag.sids. I add one more optional trailing parameter, GroupControlObjectTmp, defaulting to null. Because it comes last and defaults to null, existing callers compile and behave as before. I reuse the same isSetScene gate rather than adding a new flag, because that is how the scene and logic paths already say "attach to this container".

A group control has no on/off value per member, unlike a scene. So I only add a GroupControlSidsStruct with the sid and spk, and skip it if an entry with the same sid is already there. That way picking the same function twice, or picking it for both on and off, does not duplicate it. I set isSave to true so the group control gets written back. The callers, probably each device page's handler for adding targets, still need to pass the group control through. A test should cover these: passing a group control adds exactly one entry; a repeat call adds nothing; isSave becomes true; and passing null, or isSetScene false, leaves sids unchanged.